When "remember password" is ticked, the login name and password are saved to logininfo.dll using only the program's own fixed key. Anyone who has a copy of the program can therefore read the password back. The saved login should be tied to the Windows user who saved it. Logins saved by earlier versions should still load, so existing users are not forced to type their password again.

Today the login model reads logininfo.dll from the startup folder and runs Rc4Crypto.Rc4 over the bytes with Rc4Crypto.MainKey. It then decodes the result with Encoding.Default and splits it on "|@|". Saving works the other way round: the password is padded with spaces to 16 characters, joined to the name, encoded and run through the same Rc4 call. Because MainKey is the same for every install, the file opens for anyone who has the program, whichever user wrote it. A different fixed key would have the same problem. What I want is ProtectedData.Protect with DataProtectionScope.CurrentUser, which ties the file to the Windows account. CurrentUser fits better than LocalMachine because a saved password belongs to one person.

Existing files were written with Rc4, and Unprotect will throw CryptographicException on them. I'll catch that and fall back to the old Rc4 decode, so those logins still load. The next save with "remember" on rewrites the file in the new form. The padding and the "|@|" format stay unchanged. The project probably needs a reference to System.Security for ProtectedData, so that needs a check. The test should log in with "remember" on and then apply the MainKey Rc4 to the saved bytes, asserting the password does not appear. It should also check that LoadSavedInfo still restores the login, and that turning "remember" off deletes the file.